The slab-drawing routine in the DrawMethod_FBT_Z_TS_N namespace uses misleading local names. The array holding the three lofted boards is called tempLines, although it holds solids, not lines. The final unioned solid is called TempZero, which says nothing about what it is. The parsed color is called colorTable, though it is a single color. Anyone reading or maintaining the routine has to work out what each variable really holds. The names should describe their contents. Behavior must stay exactly the same: the same solid is drawn, rotated, moved, given the same XData and colored the same way.

The routine lofts three solids, board1, board2 and board3, and puts them in an array named tempLines. It unions them with CCreateObject.BoolUnion into TempZero. It deletes the profile polylines, rotates TempZero about Z by angle, and moves it from the origin to (x, y, z). It then attaches XData: each string from s as-is, and each double from d via ToString. Last, it parses s["color"] with WebColorConverter into colorTable and applies its R, G and B through Tools.SetObjectColor. The names are the problem. "tempLines" suggests polylines, which is confusing next to the code that deletes the real profile polylines. "TempZero" hides that this is the finished slab solid the rest of the routine works on. "colorTable" implies a collection.

I am only renaming, not restructuring. The nearby comments explain why order matters: the union must come after all three lofts, and the rotation must come before the move. Moving code around would put that order at risk for no gain. So I rename tempLines to boards, TempZero to slab and colorTable to color. Every use of slab stays in the same place: the transform, the move, both XData loops and SetObjectColor. The comment that says only TempZero is kept after the union must now say the slab, or it will point to a name that no longer exists.

All three are locals inside the lambda, so no other file depends on them. Before I settle on the names, I should check that color and slab do not shadow or clash with anything else in that scope. Color is also a type name. "Color color" is legal C#, and member access on it, such as color.R, resolves to the local variable, so it stays unambiguous.

I am leaving the existing caveats untouched. Numbers are still stored through culture-dependent ToString, and a bad s["color"] still throws after the solid is drawn. A regression test should pin down that the drawn object, its position and rotation, its XData keys and values, and its RGB color match what the routine produced before the renames.